The dimension attributes dialog is out of step with the other property dialogs. They now take the main window type `_c86_` as their owner and follow the same class naming. This one still expects an `FTProjectView` callback and keeps its old class name. It should open from the main window like its siblings, with its resources and layout intact.

Today `DimensionAttributesForm` is a plain, non-partial form. It stores an `FTProjectView` as `callback` and takes one in its constructor next to the circuit, id and unit string. `InitializeComponent` builds its `ComponentResourceManager` from `typeof(DimensionAttributesForm)`. The sibling dialogs (`_c67_`, `_c68_`, `_cdb_`, `_c1f_` and others) now take `_c86_` as the parent window and are partial classes. So callers that hold a `_c86_` probably can no longer pass it to this dialog. I rename the class to `_c33_`, make it partial like the others, and retype both the field and the constructor parameter to `_c86_`. The meaning of the odd names is unclear, but consistency with the other dialogs is what matters here.

The resource manager's `typeof` has to follow the new class name. Otherwise the resource lookup drifts from the class. I still need to check that the matching resource file and any designer part are keyed to the new name. Every place that constructs the dialog, and every use of `callback`'s members, must still compile against `_c86_`. A test should open the dialog from a `_c86_` instance and confirm that its icon and layout resources load.